In the screen-capture selection form, dragging up or to the left from the start point does not give a usable selection rectangle, and a click without movement gives an empty one. Selecting in any direction, and a single click, should both produce a real, non-empty area.

Today frmScreenCopy_MouseMove sets lblSelectArea.Width and Height straight from e.X - mousePoint.X and e.Y - mousePoint.Y while the left button is down. The label's position stays at mousePoint. When the cursor moves above or left of the start, those differences are negative, so the label cannot show the region. When the cursor has not moved, they are zero, so the area is empty. Only a drag down and to the right works.

I want to normalize the rectangle on every move. Left and Top become the minimum of the current point and mousePoint. Width and Height become the absolute differences, clamped to at least 1 so a click with no movement still gives a one-pixel area. I prefer this to only clamping the size, because clamping alone would still anchor the label at the start point on reverse drags. The existing test should cover three cases. A drag from (150,100) back to (50,60) gives Rectangle(50,60,100,40), the same as the forward drag. Returning to the start point gives Rectangle(150,100,1,1).